When a work group's meetup spot is picked at random from its meetup ground, nothing that listens for work-group changes is told about it. UI and other listeners go on showing the old interaction position until some other change happens. They should refresh as soon as a new spot is chosen.

Inside WorkGroup there are two loops that pick a random tile from meetupGround. Each checks WorldManager.instance.mapData for IsNPCWalkable, assigns worldInteractPosition, and returns at once. That early return is the gap: the method leaves without raising NPCManager.instance.onWorkGroupChanged. Anything that shows or caches the group's position is probably subscribed to that event, so it never learns the position moved. I could raise the event once at the end of the method, but both success paths return early and would skip it. Restructuring both loops to fall through would be a bigger change than the fix needs.

So I'll invoke onWorkGroupChanged with this right after the assignment, just before each return, in both loops. When no walkable tile is found, the position doesn't change and no event is needed. I should still check what the rest of the method does on that path. I should also check whether a listener could re-enter and pick a spot again, which would loop. A test should pick a meetup spot and assert the event fires exactly once, carrying the updated group.